Several places size arrays and bound loops with hard-coded numbers that stand for enum sizes: two blob or reset-plant sprites, two core managers, three areas, and level IDs 2 to 13. When one of those enums gains or loses a value, these spots silently go wrong. The sizes and bounds should follow the enums.

In this asset data class, BlobVariationData and ResetPlantVariationData each create a Sprite array of length 2, one sprite per state. That 2 only matches BlobState and ResetPlantState by chance. If someone adds a state, the array stays at two entries, and indexing by the new state fails. I'll size each array from the state enum's count instead. That means BlobState and ResetPlantState probably need a trailing Count member, if they don't have one yet. I'd rather use that than Enum.GetValues in a field initializer, because it keeps the enum as the single source of truth and matches the pattern used elsewhere.

The same cleanup touches GameCore (CountCoreManagers), FinalCutSceneHandler and DynamicSceneManager (AreaID.Count, LevelID.Light_Intro through LevelID.Count). One thing to watch there: the comments still say "0 to 2" and "2 to 13", so they need a check. Unity serializes these arrays, so any existing assets that already hold two sprites keep that length. A test should confirm that each Sprites array length equals its state enum's Count.